The client form's code has confusing names that slow down anyone reading or maintaining it. A string field called rbNazwa holds whichever sort radio button was clicked last. Its name suggests it relates only to the name-sort button, RbNazwa, even though it also tracks RbKolejnoscDodnia. The map provider variable has a typo, a redundant cast is applied three times, the tooltip local uses an underscore-prefixed name, and a region header is misspelled. These should be tidied so the code reads clearly, with no change in behaviour.

Right now the form keeps a string field, rbNazwa, that stores the Name of the sort radio button that last set the sort. The configuration loader assigns it from RbNazwa.Name or RbKolejnoscDodnia.Name, depending on the bits decoded from Conf.KlientKonfiguracja.SortDG. The click handler then compares radio.Name against it to decide between two cases. One is a repeat click on the same button, which toggles direction. The other is a switch to a different key, or a first click, which forces Tag to '0' so that key starts ascending. The field is also reassigned inside both per-button branches.

The trouble is that rbNazwa reads almost the same as the RbNazwa radio button declared just above it. "Nazwa" also means name, so a reader can easily assume the field is tied only to the name sort. In fact it holds either button's name. I'll rename it to ostatniRbSortowania, meaning "last sort radio button". The new name states what it records and stops colliding with RbNazwa. The explanatory comment in the loader mentions the field by name, so it has to be updated too, with the line wrapping adjusted. The comment in the click handler describes the logic without naming the field and can stay as it is.

In the map setup, providerMapya has a stray trailing letter, so it becomes providerMapy. Its value is GMapProviders.OpenStreetMap, which assigns to MapProvider on OnLine_gMap, Hist_gMap and ETOLL_gMap. Each assignment currently casts to GMapProvider, and I'm dropping those casts. This relies on OpenStreetMap being typed as a GMapProvider subclass in the library, so the implicit conversion compiles. I believe that holds, but I'll confirm it on build. If it doesn't compile, the cast goes back rather than the variable being retyped.

The tooltip local _Tooltip becomes toolTip, which matches ordinary C# local naming. It is still created, configured and passed to SetToolTip for UsunKursorButton in the same way. I'm deliberately leaving its lifetime alone. The existing comment says the button keeps it in use after Load returns. Turning it into a field would be a separate decision, not part of a naming cleanup. The region label "Mapa OnLlline" has an obvious typo and becomes "Mapa OnLine", to match the map's name. Region names have no effect at runtime.

I'm not touching the sort logic itself. The bit layout in sort[0] through sort[3], the bsort array, the string.Join conversion to binary and the Tag toggling all stay the same. Only identifiers and comments change. The field is private to the form and the local variables are scoped to their methods. I'll still do a solution-wide search for rbNazwa and providerMapya, in case a designer file or partial class refers to them, because a partial class of the form could. Since this edit is confined to one file, anything found there would need updating as well.

No new behaviour is added, so a test should show that nothing moved. Loading a configuration with the name-sort bits set should still check RbNazwa and apply the direction from sort[1]. A first click on the other radio button should start ascending, and a second click on the same button should flip the direction and persist the matching SortDG value. All three maps should still open on OpenStreetMap at the same start position and zoom limits, and the tooltip should still appear on UsunKursorButton.